The settings page, the reconciliation execution and the transfer coordinator refer to sync-definition listing and workspace conflict strategies by words the sync service contract does not offer. The settings page asks for deleted definitions to be included, and the other two name conflict outcomes differently. These callers should work against the existing service and strategies, with no change in behaviour.

Today ISyncService.GetDefinitions takes only enabledOnly, and SyncService passes it straight to the repository. The settings page's form also wants to say whether deleted definitions are included. Deleting a definition removes it along with its items, so there is never a deleted definition to list. I'll add includeDeleted as an optional parameter that defaults to false, and SyncService will keep calling _repository.GetDefinitions(enabledOnly) and ignore it. I'll document on the interface that it changes nothing. Adding a real soft-delete path would invent state the store doesn't have.

For WorkspaceConflictStrategy, the execution code uses Overwrite and Rename, and the transfer coordinator uses Fail. I'll make these aliases of Replace, KeepBoth and Ask rather than new members. New members would need every switch and planner to learn them, while aliases keep one meaning per outcome. This matches how ReconciliationAction and ReconciliationDirection are gaining aliases. One risk remains: if a strategy is persisted or displayed by name, ToString on an aliased value may come back as either name, so those spots still need a look. Also, no switch can list both an alias and its original as separate cases. Tests should pin down that Overwrite equals Replace, Rename equals KeepBoth and Fail equals Ask. They should also check that GetDefinitions returns the same list whether includeDeleted is true or false, with a deleted definition absent either way.